Several waits and limits in the main window code are written using constants whose names describe something else. KjUserLayerStart serves as a 100 ms poll interval, YouTubeWarmLayer as a 200 ms settle delay, StreamStallSeconds as a generic ffmpeg timeout, KjVideoFps as a progress value, and ProgramMediaAccessCheckIntervalMs as a one-second wait. This makes timings hard to read and fragile: changing a layer number or stall threshold would silently change unrelated delays. The waits should keep their current durations but no longer depend on unrelated constants.

Right now the thumbnail capture polls for the PNG up to 30 times, sleeping KjUserLayerStart between polls. It then sleeps YouTubeWarmLayer and runs ffmpeg with a timeout of StreamStallSeconds. The NDI runtime check waits ProgramMediaAccessCheckIntervalMs after the installer exits. The shutdown path reports busy progress using KjVideoFps. None of these names mean what they are used for here. YouTubeWarmLayer is a layer index, and its own summary admits it doubles as milliseconds. Anyone who retunes the YouTube warm pool or the KJ layer range would shift these timings without noticing.

I'll write the actual values inline: 100, 200, 15, 1000 and 25. That keeps behaviour identical, since YouTubeWarmLayer is 200 and StreamStallSeconds is 15. The poll and progress values need checking against KjUserLayerStart and KjVideoFps so nothing drifts. I considered adding properly named timing constants. But each value has only two or three callers with local meaning, so inline literals with the existing comments read more plainly.

The same misuse appears in other partial-class files and should be fixed together. These include the frame capture timeout, the out-transition wait and its comment, the layer-state poll, the dshow device listing timeout, and the gblur sigma clamp. The clamp gets 25.0, though an int 25 would still select the double overload of Math.Clamp. YouTubeWarmLayer's summary should drop the "also used as ms" note. The constants themselves stay, since layer logic still uses them. A test could pin the blur filter string for large blur values, so sigma caps at 25. It could also check that the out-transition wait equals the clamped outMs plus 200.